When "hide printers without profile" is on together with a software option filter, the printer list can be wrong: entries can be mismatched, or it can fail outright. Each driver's predefined-preset lookup also runs twice. Loading a named preset can pick a stored preset whose name only contains the requested name, then fail to open a file that does not exist. A null lookup result can crash predefined-preset handling, and an empty printer list can crash default-printer resolution. The two filters should combine correctly, presets should match by exact name, and these edge cases should fail quietly.

In `FilterPrinters`, when `HidePrintersWithoutProfile` is set, `varSelector` is assigned the lazy result of `FilterHasProfile()`. `printers` and `printerModes` are then narrowed through two separate `Select` calls, so the lookup behind it, which includes `FindBestPredefinedPreset` per driver, runs twice. The worse problem comes after that. The `SoftwareOption` switch produces a new `varSelector` whose indexes, as I read it, refer to positions in the full printer list. The final two `Select` calls apply those indexes to the already narrowed `printers` and `printerModes`. The indexes no longer line up, so the wrong printers are kept, or an index runs past the end.

I'll materialise the profile result once with `ToList()` and keep it in a local that stays null when the profile filter is off. After the switch, if that list exists, I'll keep only the software-option indexes that also appear in it and convert each one to its position with `IndexOf`. That turns full-list indexes into narrowed-list indexes and gives the intersection of both filters. The code suggests another route: run the software-option filter first on the full list and narrow afterwards. That would mean reworking every switch branch, though. Remapping in one place leaves the branches alone, including the ones that return early, which keep whatever narrowing has already been done. The remapped selector is still lazy and is evaluated twice, but it only does list lookups, so that cost is minor. The comment there should describe just that.

Preset loading checks `UserPresets.Any(x => x.Contains(presetName))`, which is a substring test, and then builds the path from `presetName`. If a stored preset named "FooBar" exists and "Foo" is requested, the check passes for a file that may not exist. The same holds for `AdminPresets`. Switching to a membership test on the collection gives an exact match, which fits how the filename is built. I'll update the comment to match.

For predefined presets, `lookup.Length > 0` throws if `FindBestPredefinedPreset` returns null. `string.IsNullOrEmpty(lookup)` covers both cases. In default-printer resolution, `Printers?[0]` guards against null but throws on an empty collection. `FirstOrDefault()` returns null there, so the existing `IsNullOrEmpty` check falls through to return "". No other file should need changes, though I should check whether callers rely on an exception in any of these cases.

Tests should cover these cases. First, with both filters active, only printers that have a profile and match the software option remain, and their modes stay aligned with them. Second, `FindBestPredefinedPreset` is called once per driver by the profile filter. Third, requesting a preset whose name is a substring of another stored preset does not match. Fourth, a null lookup result does not throw. Fifth, an empty printer list returns an empty string.